The method that loads the alarm settings into the form is cluttered. It casts values that already convert on their own, and it writes boolean results as "condition ? true : false". Worst, it decides whether the male voice is selected by comparing the raw number of AlarmVoicer to 0, which needs a comment to explain. I want this block to read plainly, with the voice choice stated in terms of the voicer enum names. What the form shows must not change: coil byte or word and bit, voice radio buttons, and voice group visibility.

Right now the coil display splits GDHead.AlarmCoil.CoilNo into a byte or word and a bit. For Siemens it uses %8 and /8, and for the 16-bit families it uses %16 and /16. Each result is cast to int for CBCoilNo.SelectedIndex or to decimal for NUDCoilNo.Value. The voice section sets rbVoicerMan.Checked by casting AlarmVoicer to int, testing it against 0 and flipping the result through a ternary. rbVoicerWoman.Checked and groupVoice.Visible also wrap plain comparisons in "? true : false". None of this is wrong. It is noise, and the int-to-0 test hides what is meant, which is why it needs the comment "checked exactly when AlarmVoicer is 0".

I plan to assign the comparisons directly and drop the casts. For the man button I will compare AlarmVoicer to VoicerEnum.VoicerMan. That matches the old behaviour only if VoicerMan has the underlying value 0, so I have to check the enum declaration first. If another member were 0, or VoicerMan had some other value, the man button would be checked in different cases than before. Once the check reads by name, the comment explaining the 0 test has no purpose, so it goes.

Dropping the casts depends on the type of CoilNo. Integer division and modulo on an int, short or ushort give an int, which goes into SelectedIndex as is and converts implicitly to decimal. If CoilNo were uint, long or a floating type, the modulo result would not assign to an int without a cast, and a floating division would also change the value. So I need to confirm CoilNo's declared type before relying on this. Because the division is already integer division, the cast to decimal never affected the value, and the default branch behaves the same. A negative CoilNo would still give a negative bit index, exactly as before. I am not changing that here.

A test should load the form with CoilNo values from the comments: 21 under Siemens should show 2 and 5, and 37 under a 16-bit family should show 2 and 5. It should also cover a default PLC type. It should check that VoicerMan and VoicerWoman each check only their own radio button, that both follow UseAlarmVoice for Enabled, and that groupVoice is visible only for ModelGD815V.